The end-to-end investment test only checks that the "Auto Investment Complete" mail exists, and it reads it by assuming there is exactly one mail file. Other notifications the investor can receive go untested: the available-cash threshold warning and the unexpected-disconnect alert. The test should enable these notifications and confirm each one arrives, and that the completion mail lists the loan that was bought.

Right now the test reads Mails().Single() and checks for the completion subject. That only works while a single mail is produced. Once I turn on ReceiveAvailableCashNotifications with an AvailableCashNotificationThreshold of 900 and NotifyOnDisconnect in the settings, more than one mail can be written, so Single() would throw. The mails are also sent without being awaited, so a plain directory read can run before a file is written. The base fixture's Mail(subject) helper fixes both problems. It polls for up to 50 tries with 100 ms sleeps and returns the first .eml whose text contains "Subject: " plus the subject, or null if none turns up.

The test should pin three things. First, the completion mail contains "ID: 1 | Grade: A1 | LoanTerm: 36 months", so it proves the body and not just the subject. Second, the threshold warning is present: cash ends at 800, which is probably below the 900 threshold. Third, the disconnect mail is present. That third check is a little surprising, because a single pass ends the loop with no cancellation, and the code treats that as a disconnect. I'll note this in a comment so the next reader doesn't take the assertion for a mistake.